The sample-game generator repeats the same steps in several places to turn a backslash game path into a real file name under the output folder and to create its folder. Picture writing does this a third time by hand. I want one shared way to do it, so each writer stays short and consistent.

Right now `Bin` and `Text` each build the full name themselves. Each one combines `root` with the path after swapping backslashes for slashes, then creates the parent directory, and only then opens or writes the file. `Blank` in another part of the generator does the same thing again. The quest data code goes further: it draws its own 80×80 brown bitmap and builds the path with `Path.Combine` pieces. So the logic lives in several copies that could drift apart. I'll pull the path-and-folder step into one helper that returns the full name and makes the folder. `Bin`, `Text` and `Blank` then call it.

I'll have it return a string rather than a stream, because `File.WriteAllText` and `Bitmap.Save` want a file name, not a writer. The quest image can simply use `Blank`. That makes it an 8×8 gray picture, which is probably fine for sample data. It also lets those files drop their System.Drawing usings. A check should confirm that every file still lands in the same place with its folders created.